Some helpers and locals in the report export and the engine have cryptic names, such as the `Jd` joiner and locals like `bo3`, `wait2` and `was2`. These make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the report code, `Jd` takes a nullable string list and returns an empty string for null. Otherwise it joins the items with "; ". The CSV row builder uses it for the NS, A, AAAA, MX, SPF and DMARC columns. The name tells a reader nothing, so I'm renaming it to `Joined`. That says what it returns and keeps the call sites short in that long cell list. A longer name would crowd the row. The method is internal, so other callers elsewhere in the assembly probably exist and need a search. I'm leaving the body untouched. Null still gives "" and the separator stays "; ".

The same cleanup applies in the engine's registry lookup. There I'm renaming `bo3` to `stored`, `wait2` to `holdSeconds` (the value is in seconds and gets divided by 60 for the log message), and `was2` to `prevReg`. A test should pin the CSV output for null and multi-item lists. The backoff wait and the registrar-change alerts should also stay the same.